When a team scores or a unit gets an attachment (a plow), only the server's match state changes. The players' screens never see the points fly in or the plow appear on the unit. Both should reach every player in the match as they happen, so that the board players watch matches the rules.

Right now AwardPoints only adds to GetScores(). Its from position, lane and delay arguments are taken and then dropped. AttachUnit puts the attachment into the unit's state through ahdm and calls UpdateUnit, but nothing reports it to the players. The rest of BattleContext is moving to a held MatchSession, with events, maneuvers and trap states each passed to it as they happen. That makes these two methods the gaps. The fix is to call session.BroadcastSpawn with the team, points, origin, lane and delay after the score is added, and session.BroadcastGrant after the attachment is stored and the unit updated. That way the players learn of the change only once it has been applied. The other option is to gather these into lists the way Events used to be gathered. That approach is being dropped, so I won't add to it.

Callers now matter more. The objective score in Events should go through AwardPoints rather than GetScores().Add directly, or it would skip the show. It passes empty from and lane values, so the broadcast has to cope with those. The walk-off case should pass the cell's centre and row. A test should check that each path adds the score exactly once and broadcasts once.